Several spots in the archive manager UI code carry clutter that makes them harder to read. Constructor calls for `EventNotification` and `SpecificationGroup` end with bare GUID strings as comments that explain nothing. A few places also store a value in a local variable only to use it once on the next line, or cast `this` to an interface it already satisfies. I want these tidied up across the affected forms so the code reads plainly. Behaviour must not change: the same objects are created, the same calls are made, and the same values are shown.

In this file, each place that builds an `EventNotification` has the same trailing GUID comment. That covers the history event search, the scheduled event loop, and the two lookups by id through `GetScheduledEventFromId` and `GetHistoryEventFromId`. The `SpecificationGroup` allocated while reading a "Group" element carries a different GUID comment. These comments tell a reader nothing about the code around them, so I am deleting them and leaving the constructor calls exactly as they are. The nearby comment that explains that one notification object is refilled on each call, and that `IsValid` turning false ends the search, does carry meaning, so it stays.

The history and scheduled loops each put `Utility.getEventString(evt, true)` or `Utility.getEventString(eventNotification, true)` into a local `messageStr` and then assign it to `Description` on the next line. Assigning the call result straight to `hd.Description` or `sd.Description` keeps the same arguments and the same order of evaluation relative to the other property sets. The local is not used anywhere else in either block, so removing it is safe. I am not moving the `getEventString` call or merging the two loops, because that would change structure beyond plain cleanup.

The same kind of clutter appears in other files, so I am fixing it there in the same pass. Another `AMServeLib.SpecificationGroup` construction has the same GUID comment. A `MessageBoxEx.Show` call casts `this` to `IWin32Window`, and the cast adds nothing because a form already implements that interface. In the prune threshold setup, the local `there` is only passed to `Utility.convertFileSize`, so I am passing `mDevice.PruneStorageThreshold` directly. I am keeping the comments about unit index order and the `NumericUpDown` range in place. No automated test is needed for this. The checks that matter are that the build succeeds and that the history and scheduled lists still show the same descriptions.